Saving a ZRA tax code for a tax category from the client doesn't stick. Clearing a mapping doesn't stick either. The client sends the value under a JSON field name the service apparently doesn't read. Setting and clearing tax code mappings needs to work from the client.

SaveTaxCodeAsync PUTs to fiscal/codes/taxes/{taxCategoryId} with a body built from an anonymous object holding a single member named code, so it serializes as {"code": ...}. The service side probably binds a property named zraTaxCode. If so, it sees that field as missing, so the mapping is likely ignored or treated as absent rather than set. The doc comment relies on a null going out explicitly to clear a mapping. That only works if the name matches what the server reads.

The smallest fix is to rename the member in the anonymous object to zraTaxCode and keep passing the code parameter. A null still serializes as an explicit null because JsonContent.Create writes nulls by default. I considered adding a named request record, but for a one-field body the anonymous object is enough. The summary comment needs the new field name too. A test should check that the request body is exactly {"zraTaxCode":"X"} for a value and {"zraTaxCode":null} for null. Whether other fiscal code endpoints use the same naming still needs a look.